Several UI tests spell out the same inline lambda to dismiss a dialog with Cancel. The shared test base already has a reusable handler for OK, but there is nothing matching for Cancel. Tests should be able to name a cancel response as plainly as an OK response, so that dialog scripts stay short and consistent.

The tests script dialog answers as a sequence of handlers, each taking a Form. For accepting, they pass the base class's static Ok method. For declining, each test writes `form => form.DialogResult = DialogResult.Cancel` inline. Examples are the import-scheme test, where agreeing to clear and then choosing no folder must leave "甲" in AppState.list_8, and the share-scheme test, where declining the download must leave the schemes as they were. The base class's dialog watcher uses the same lambda as its fallback when the queue of answers is empty. That makes three copies of one behaviour.

I'll add a protected static Cancel(Form) next to Ok in the base. I'll use it in the watcher's BeginInvoke fallback and in both tests in this file. A named method group reads the same as Ok in calls like `Handle(..., Ok, Cancel)` and `Answer(..., Ok, Cancel)`. The behaviour doesn't change, so the existing assertions (the list_8 contents and the unchanged own list) are what pin it down. Other test files probably use the same lambda and still need a look.